The points popup fades out too fast and unevenly. Each step of the fade is applied to the image that is already faded, so the transparency compounds. The fade should be linear, so that each step shows the original image at the current opacity percentage.

Right now the fadeTimer tick lowers `opacity` by 10 and calls SetImageOpacity on `pointsImage.Image`, which is the result of the previous tick. Alpha therefore multiplies across ticks. After two ticks the image is at 0.9 × 0.8 = 0.72 of its starting alpha, not 0.8, and the curve drops off much faster than the intended linear fade. The fix is to capture `pointsImage.Image` once, before the timer's Tick handler is attached, and have every tick fade that captured original at `opacity / 100f`. Then each frame's alpha depends only on the current opacity value.

I don't try to undo the compounding by rescaling each step's factor. That is fragile, and it still degrades the pixels through repeated redraws. Intermediate frames probably need disposing, but not the captured original mid-fade. A test should check that the alpha after n ticks equals the original alpha times (100 − 10n)/100.